On Linux and macOS, formatting a value with a style string fails, because it relies on a Windows-only system library. Working out the screen's twips-per-pixel also fails, because it relies on Windows device contexts. Both should give correct results on non-Windows platforms, so that the same code runs cross-platform.

The formatting routine converts Expression to a string when needed. It then allocates a 24-byte VARIANT with Marshal.AllocCoTaskMem and calls oleaut32's VarFormat, which is only present on Windows. The twips setup probes the screen through a device context. When that throws, the exception is swallowed via ProjectData and m_TwipsPerPixelX stays 0. The routine is marked as set up anyway, so later calls quietly fall back to 15. On other OSes that fallback is wrong whenever the DPI isn't 96.

For formatting, I'll check Environment.OSVersion.Platform against Win32NT and return Strings.Format(Expression, Style) before any memory is allocated. The VB runtime reads the same style strings, and this keeps the Windows path unchanged. For twips, I won't rewrite the Windows probe. After it fails on non-Windows with m_TwipsPerPixelX still 0, I'll create a Graphics from a null hwnd and compute 1440 divided by DpiX and DpiY. That needs GDI+ (libgdiplus) on the machine, which probably has to be checked separately. Tests should confirm that Format output matches for common styles, and that twips comes out at 15 at 96 DPI off Windows.